Eight one-argument request handlers in Module1 (zm and the seven after it) each repeat the same block for rejecting a bad call. A wrong argument count asks HandlerAcceptsMessage, and a wrong argument type asks HandlerAcceptsReply. Either way the answer is 0 or uint.MaxValue. Because the block is copied so many times, it is hard to read and easy to break when one copy is edited. I want this rejection decision kept in one place so every handler behaves the same way. What callers see must not change: the same checks, the same order, and the same return values.

Each of these handlers declares a local argument decoder (an, ao, ap, aq and so on) and an output, either a void* window or a std.ak string. It then checks count. If count is not 1, it casts self minus 5 to a MessageHandler* and returns 0 or uint.MaxValue depending on HandlerAcceptsMessage. Otherwise it calls ArgumentInit on args[0] and then ArgumentGet. If ArgumentGet fails, it does the same thing but asks HandlerAcceptsReply. On success it forwards to ServiceCall or ServiceCallText with the target function. The two failure branches are identical except for which handler predicate they consult, and the pair is pasted eight times.

The only thing that separates the two failure cases is whether count equals 1. So one small static helper that takes the handler pointer, msg_id and count can choose between the two predicates and map the result to 0 or uint.MaxValue. In each handler the two if-blocks then collapse into one condition: count not equal to 1, or the decode failed. Short-circuit evaluation matters here. When count is wrong, ArgumentInit must not run, so args[0] is never read. The combined condition keeps that, because the count test comes first.

To fold the init and get into that one condition, I want ArgumentGet to take the result of ArgumentInit directly. That works only if each ArgumentInit overload returns the pointer to the argument it initialised. I still need to look at those overloads for all eight decoder types. If any of them returns void, it has to be changed to return its first parameter. Otherwise I keep the init as a separate statement before the condition. Either way, the order of init and then get stays the same.

I considered a more generic helper that takes the decoder type, the output type and the service callback, so each handler becomes one line. The types argue against it. There are eight distinct decoder structs, two output kinds, and two forwarding paths (ServiceCall with a window, ServiceCallText with a pointer to the string). A generic over unmanaged pointers and function pointers would add more ceremony than it removes. Factoring out only the rejection decision keeps each handler's decode visible and leaves the success path as it is. The self minus 5 cast also stays at each call site. It is the same offset in all eight handlers, but it belongs to how these handlers are laid out rather than to the rejection decision, so moving it would only hide it.

On edge cases, count of 0 or greater than 1 must still go to HandlerAcceptsMessage, never HandlerAcceptsReply. A count of exactly 1 with a failed decode must reach HandlerAcceptsReply. The helper's check of count against 1 reproduces this exactly, because the decode can only be the failing part when count is 1. The return mapping, 0 for accepted and uint.MaxValue otherwise, is carried over unchanged. The doc comment describes this contract, so it moves above the new helper.

A test should drive one window-style handler and one text-style handler with three inputs: a wrong count, a correct count with an undecodable argument, and a valid argument. For the wrong count, check that HandlerAcceptsMessage alone is consulted and that args[0] is not touched. For the undecodable argument, check that HandlerAcceptsReply is consulted. Both rejection cases should return 0 when the predicate accepts and uint.MaxValue when it declines. The valid case should still forward to the expected service function.